The run record monitor shows the wrong result text. It treats 0 as success and every other value as failure, but results are now coded as 1 for success, 0 for failure and 2 for invalid. Successes show as failures, and invalid results wrongly show "Failed" instead of "--".

Today GetResultDisplayText returns ParseErrorText only when the record or its Result is null. Any int gets through, and success means result == 0. That no longer matches the result coding: 1 means success, 0 means failure and 2 means invalid. So a real success reads "Failed", a real failure reads "Success", and an invalid 2 shows as a failure rather than as unknown. I could keep the loose int check and compare against 1. But then 2, and any other unexpected number, would still fall into "Failed". Instead I'll accept only 0 or 1 with a pattern, send everything else, null included, to ParseErrorText, and test record.Result == 1 for success.

The doc comment needs to describe the new mapping. Tests should cover null record, null Result, 0 → Failed, 1 → Success, 2 → "--", and an arbitrary value such as 5 → "--". Other code that interprets Result, such as filters, colours or statistics, probably assumes the old coding and still needs a look.